When a window such as the search screen or the UH screen is already open and the user picks it again from the main window's menu, it stays hidden behind whichever window was opened last. The start screen's buttons have the same problem for the windows they open. Choosing a window from the menu or the start screen should always bring it to the front and make it the active window, whether it is being opened for the first time or is already open. As things stand, users have to hunt for windows that are open but covered.

Every menu handler in frmMDI follows the same pattern. It calls Show on the target form, moves it to the top-left corner, switches frmMain to the right tab where that applies, and then calls Focus if the form's Focused property is false. frmLoad repeats the pattern for frmSearch, frmMain, frmUH and frmCC. On the first opening Show makes the form visible and it comes to the front. After that, a repeat choice does nothing useful: Show on a form that is already visible probably neither activates it nor changes its z-order.

The cause is the final call. Focus is the Control method that moves keyboard focus. It does not make a form the active MDI child or raise it above its siblings, so a covered child stays covered. The Focused guard is also weak. On a form it is probably false whenever one of the form's own controls has focus, so Focus runs nearly every time and still achieves nothing. Activate is the call that makes a window active, and for an MDI child it should make the form the parent's ActiveMdiChild and bring it forward.

There are other ways to fix this. BringToFront would change the z-order but would probably leave another child active in the MDI sense. Going through the parent's ActiveMdiChild machinery would also work, but it would mean giving each handler a reference to frmMDI when the form can activate itself. Swapping Focus for Activate in place is the smallest change and keeps every handler's structure as it is. I am leaving the Focused guard alone. It rarely blocks anything, and when it does, the form already has the input.

The edge cases are mostly about ordering. In the frmMain handlers, pbxTAB_Click runs before the activation, so the tab switch happens first, as it does today. In frmLoad, activation happens before ResumeLayout, and that order should still be fine. A form that the user has minimized inside the parent still needs a look, because I am not sure Activate restores it. Whether these forms really are MDI children is probably set up where they load, and the test below depends on it.

The same pattern has to change in frmLoad so the start screen behaves like the menu. That covers the frmSearch handler, the four frmMain tab handlers, frmUH and frmCC. I also want to check mnuHistory and any other menu handlers further down frmMDI for the same Focus call.

The test should reproduce the real failure: a second choice of a window that is already open. It creates and shows a frmMDI, then raises mnuDB_Click, mnuUH_Click and mnuDB_Click again, pumping messages with DoEvents after each one. It then asserts that the form's ActiveMdiChild is the same instance as the default frmSearch. Before the fix, frmUH would still be active at that point. Before showing the parent, the test sets the LastUpdate setting to now, probably so that any update prompt on startup stays out of the way. Finally it closes the form so later tests start clean.